A script layout file that is truncated or malformed makes matchScriptsToConfig fail with an unhandled error instead of a clear failure. It should return false and leave a readable ErrorMessage explaining the problem, like other failures, so the caller can report it.

Right now matchScriptsToConfig builds a FolderStructureDataParser, calls getModel() and then walks ScriptList against the resulting folderStructure. It never checks that result. When the file can't be parsed, getModel probably returns null and sets the parser's ErrorMessage, so the lookup loop dereferences null and throws. A broken layout is different from a missing one. Falling back to bare file names would quietly flatten the export, so a false return is the honest answer, though the doc comment so far only promises it for "no layout".

I'll guard right after getModel: on null, copy fsdP.ErrorMessage and return false. I could wrap the loop in a try/catch, but that loses the parser's specific message. If the parser leaves no message, for example with an empty file, I'll use "ScriptConfig file is empty". A test should write truncated XML such as an unclosed folderStructure/folders pair, then expect false and an ErrorMessage starting with "Parsing error: ".